The idle "no action" tip panel in the game scene has no way to be dismissed apart from building or choosing "no more". Players should be able to close it, and it should come back the next time the idle time runs out. The Android back key should also do something sensible everywhere: back out of screens, and in the HUD toggle an exit confirmation.

The text test currently opens the NoActionTips panel, checks its two tip lines, and then goes straight to Claim to build the oil well. The panel's test wiring binds only Claim and "No more". The tip panel needs a close button, so I am wiring "NoActionTips/Button - Close" to closeNoActionTips. The back key handler in InGameGUIController uses the same method when the state is NoActionTips. I prefer that to closing the panel through the generic modal close-button search, because a single close path keeps state handling consistent.

In the test I click Close, wait, and assert that TipText0 is gone from the panel's screen text. Then I call IdleTimeRunsOut again before continuing to Claim. That pins down two things: closing really hides the tip, and it does not act like "No more", because the tip must reappear on the next idle timeout. Otherwise the Claim click would have nothing to act on.